Transferring stock between storage areas does not work reliably on Mono. When a user picks a destination area in the grid's combo column and types a quantity, the grid either refuses the entry or the transfer skips the row, so no stock moves. The destination combo and the quantity check need to behave the same under Mono's DataGridView as they do on .NET, so that transfers go through.

Right now the destination combo cell is bound with ValueMember "Value", so it holds the integer area ID, and it starts at -1. At transfer time the code int.TryParse's the cell value into toStorageAreaID. The quantity validation handler reads the cell's Value. Mono's grid validates the cell before it commits the edit, so Value still holds the old content when the check runs. A fresh quantity therefore fails the positive-decimal check and gets refused. The integer ValueMember also seems not to round-trip cleanly through Mono's combo editing. The test should drive the grid the way a user does, through the editing control with BeginEdit and EndEdit, and not by setting Value directly.

My fix is to read EditedFormattedValue in validation, since it holds what the user typed. I bind the combo to "Text" for both value and display, and make "<None>" the starting value. The transfer loop then looks up the area by name in SdlCache.StorageAreas. A missing match or an AreaID of zero or less skips the row, as before. This depends on area names being unique. The test should pick "Bar Store", enter 4, assert that no message box appears, and confirm the transfer.